The approve-service tests repeat the same setup in each test. Every theory resolves the service for its type, casts it to the CUD interface to create an order, and casts it again to reach the hooks when asserting or when setting the failure flag. This repetition makes the tests noisy and easy to get subtly inconsistent. Some tests start from an order with one line and others from an order with none. I want every approve theory to start from the same one-line document, with the service and its hooks available directly, and with the same assertions as now.

Four theories run against each approve service type, one of which is OrderLinesApproveService. They all start the same way. Each resolves the service from _host by type and casts it to IApproveDomainService<OrderDo, int>. Each then casts it to ICudDomainService<OrderDo, int> to call CreateAsync. Later it casts to IHasHooks to read Hooks.Calls, or to set FailUnAudit. That adds up to three casts of one object in every test, and the IHasHooks cast is buried inside the Assert.Equal argument, which makes the assertions hard to read.

The setup also drifts. The approve-and-stamp test creates NewOrder(1). The MayProcess, unapprove and throwing-unaudit tests create NewOrder() with no lines. Nothing in those tests says the empty document is deliberate. Since one of the theory types is specifically the lines variant, I would rather have every test use a document that actually has a line.

I plan a private async helper next to NewOrder that takes the Type. It resolves the service once, creates NewOrder(1) through the CUD interface, and returns a tuple of the approve interface, the created order and the Hooks instance. Each test then deconstructs it as var (service, order, hooks) = await CreateWith(type). I considered moving the setup into the constructor or a fixture, but the service type varies per theory row, so it has to be a per-test call that takes the type. I also considered a helper that only resolves and leaves creation to each test. That would keep one of the two repeated steps and the inconsistent line counts, so I am not doing it.

Two details need care. The first is that hooks is captured right after creation and then mutated and read later. In the throwing test I set hooks.FailUnAudit = true after approving, and I expect the service to see it. That only works if Hooks is a reference type and the service keeps the same instance rather than a copy. The current code reads ((IHasHooks)service).Hooks each time, so I need to check that Hooks is a class and the property returns a stable instance. The second is that creation might fire hooks. The current asserts expect Calls to start with "Audit", so creation apparently records nothing, and capturing hooks early changes nothing.

Switching three tests from an empty order to one line is a small behavioural change. I expect the expected call sequences to hold: "Audit", "UnAudit" for MayProcess false, and the four-entry sequence for unapprove. The approve-and-stamp test already uses one line for both types. Still, OrderLinesApproveService may do line-specific work during approve or unapprove, so I should rerun the suite rather than assume. The throwing test should still leave the document approved.

The tests should keep pinning exactly what they pin today. Approve stamps State, ApproverUserId 7 and ApproverUserName "张三", and sets ApproverDate once. Passing false for MayProcess skips only the optional hooks. Unapprove returns to the expected state in both the returned and stored document, with the hooks in order. A throwing unaudit hook raises InvalidOperationException and leaves the document approved. No production code changes; only the test setup and the way hooks are reached change.